On the test track, driving matters too little. The speed boost pad spans the whole road, so every car, opponents included, runs over it with no input at all. A race with no steering can still end in any position, so the end-of-race test only checks that stars match whatever place came out. The track should reward steering instead. A car that drives hands-off should finish behind the opponents. A car held to the inner lane should take the boost every lap and win. The race tests should pin both outcomes down exactly.

Right now the race tests treat the boost as free. The lap test asserts "sound Player: boost" after 560 frames with no input. The end-race test drives for 1600 frames untouched, then reads PlayerData.last_position_reach. It computes the expected stars from a table indexed by whatever position came back. That means the test accepts any finish and never checks that the player can beat the opponents. The cause is in the generated scene. The pad sits at the middle radius with a box as wide as the road plus one, so everyone hits it.

In the scene builder I'll move the pad onto the inner lane, at R_IN + 0.8 with a 1.6-wide box, off the opponents' line. That alone isn't enough. The cars aim one spline sample ahead, and at the current sampling density the auto-correction probably pulls a held-left car back toward the middle before it reaches the pad. So I'll set sampling_points_num to 36, samples ten degrees apart, so that steering left can keep the car in the inner lane. Fewer samples also shrink the track and wall meshes. The mesh-count assertions in the track detail tests need to go down to 36 sections: 222 vertices, 1080 indices, zeros after 648, and matching wall sizes. The tutorial test there also leaned on the old timing and should wait for the Right animation rather than assume it.

In this file, the boost assertion leaves the hands-off lap test, because a car that doesn't steer no longer touches the pad. The end-race test becomes two races in one session. First, a race with no steering runs until the EndRaceSingle animation, and the test asserts the position is not 1. It then clears stars_ready_to_add so the second race starts from zero. Second, a race with "down 100 360" held through the 1600 frames and released after. It must show the boost sound, position exactly 1, and stars equal to stars_collected plus 3.

One edge case is the lap wrap test. It asserted the T after the wrap was below 0.01. With coarser sampling the T step is larger, so a point one sample into the new lap can exceed that. The bound should be GetTIncrement() instead, which ties the check to the sampling rather than a fixed constant.